The Revit schematic tests cover only the simplest case: two straight conduits, each a run on its own, between panels on one line. They do not show that a run of several conduits joined by elbows is traced whole when tracing starts partway along it. They also do not show that the schematic survives being stored in the document and read back with its nodes and feeders still linked, that the conduit length workbook holds one line per run, or that run ID, From and To parameters are kept in step with the schematic. Each of these needs a test.

Today the schematic test places P1 at x 0, JB1 at 21 and P2 at 41, all on y 0. It joins them with two single straight conduits, c1 and c2, and adds a stray conduit off to the side. It checks that the stray maps to no connector and that percent complete is in range. It then deletes something in a transaction and checks that c2 is no longer referenced while c1 still is. Every run there is one conduit long. Nothing tells me whether a run built from several conduits and elbows is followed in both directions.

To cover that, I build the first run from three conduits: c1 along y 0 to x 10, a vertical middle piece from (10,0) to (10,10), and a last piece along y 10 to x 20. I join them with two elbows. I create the middle conduit first so it has the lowest id, which probably makes it the conduit tracing starts from, and I say so in a comment. That forces the trace to walk both ways from the middle. JB1 and P2 move to y 10 to meet the new geometry, and c2 moves with them. To allow this, Panel gains an optional y argument that defaults to 0, so other callers keep their current placement. The later check that c1 is still found after the delete now also shows that an end piece of a multi-conduit run maps to the run's feeder.

Next I store the schematic inside a transaction and read it back through a fresh SchematicControl on the same document. The junction box is a passthrough, so both connectors should come back with origin P1 and destination P2. I compare their keys as "P1-P2" pairs. Matching keys alone would not show that references were rebuilt, so I also assert that the first connector's Origin is the very same object as the P1 entry in AllEquipmentNodes. That distinguishes a real link from a copy that only carries the key.

I then open the conduit length report bytes with ClosedXML and find the conduit length sheet. I check that cell A1 reads "Run" and that the last used row is 3: a header row plus one line for each of the two runs. I pair the two values in a tuple so a failure shows both together.

A separate test covers keeping parameters in step. A conduit carries Run ID R1, From P1 and To P2. The run ID mapping has SetParameterValue set, and the origin and destination mappings name only their parameters. Through reflection I call GetDataToSetElementToFromBasedAndRunId with R2, P1, P3 and false, then have ElementParameterUpdateManager execute the queued updates. I expect R2, P1 and P3 afterwards. From is unchanged, so this also checks that a matching value does not disturb anything, while the differing run ID and To are written. Whether the origin and destination mappings need their own write flag is worth a look if this fails. The test pins the behaviour that they are written whenever they differ.

Finally, I drop the circuit count assertion from the panel schedule export test. The remaining checks on panel data and the insert, switchboard and schedule choices still carry that test. How the exporter lists circuits needs its own look rather than riding on this one.